Every test suite that needs a game in play carries its own copy of the same setup: start the game, wait for the intro, hold the pay key until play begins, let go. Each suite also has its own key tap and key hold. The copies have drifted apart in timeouts, in what they wait for and in whether they step after release, so the same failure can look different in each suite. Several tests also check animator parameters rather than what a player sees or hears. I want one shared way to reach play and to press or hold keys, and tests that check observable behaviour.

Right now the specials suite has its own `Boot` and `Press`. `Boot` calls `GameBoot.Start`, waits up to 60 for the game to reach Intro or Playing, and holds DownArrow until `GameBoot.InPlay()` and `Managers.tutorial.isCompleted` are both true, with a limit of 30. It then releases the key and runs a second. The meta, menu and ruler suites each have a near copy with different limits. One waits only 10 for play. One holds the key for a fixed 2.5 seconds and asserts Intro first. One returns the save dir so that a second start can load it. The `Press` helpers are the same set, step, release, step pattern copied three times, and `Hold` is copied as well. This is plain duplication that has drifted, not a difference in what the tests need.

My plan is to move this into `GameBoot` next to `Start`, `RunUntil` and `InPlay`. That gives a `Play` that takes an optional save dir and returns the dir, plus `Press` and `Hold`. Each suite then calls the shared versions. `Play` has to cover every caller. The meta suite starts from a given dir and reads the dir back. The ruler suite wants the player straight after. The specials suite also needs the tutorial finished. I will keep that last condition in the specials `Boot` as an assertion after `GameBoot.Play()`, not as a wait condition. Whether holding the pay key until play always leaves the tutorial completed still needs a look. The menu test suggests it does, since after a 2.5-second hold it asserts Playing and `isCompleted` together. The menu suite keeps its own explicit sequence for the intro-specific checks, because those test the intro itself.

The dog test asserts on `Animator.GetBool("Barking")`. I want it to check what the dog does instead. A bark is two to four sounds from the dog, half a second apart, and a pant is one. So the test waits up to 20 for at least two playing `AudioEmitter`s whose x is within 0.1 of the dog. I expect the tight 0.1 tolerance to keep the ruler's sounds out, since the ruler is only within 3. Other sounds played exactly at the dog's position could in principle count, but two overlapping at once is probably only a bark. This needs LINQ's `Count`, and the file already uses LINQ. In the same spot I will record the spawned `Portal` instead of a bool, so the assertion becomes `Assert.NotNull(portal)`.

The other suites have the same habit. The meta suite checks the glyph animator's `ControlScheme` integer next to `Language.controlScheme`. The language check already covers the behaviour, so those animator lines can go. The menu loader test waits for an animator `Speed` of 4 before pressing pay. It should instead wait for a `Steed` under the loader player. It should then keep pressing until the rider's `recolorB` changes, because pay only gives a new look once the countdown runs.

Edge cases in the shared helpers: `Play` must release the key and step after play begins, so that a held DownArrow does not leak into the test's first action. It also needs a start-up limit generous enough for the slowest caller, which was 60. `Press` must stay one step down and one step up, because the exit test checks the ruler's x right after the press.

To verify, the existing tests are the check. Every suite should still reach play from a fresh start and from a saved dir. Taps should still pay exactly once, with the coin count going down by one. The dog test should pass on sounds alone.